The keyword-indexing code always reads and posts a file's content page at a fixed agency address. Each agency's site should instead come from its configured contributor address, as the rest of the fetch does. Otherwise it cannot be pointed at a test or other server.

Right now the indexing routine builds its URL for one file by putting a hardcoded site prefix in front of "Contributor/Indexing/Content/" and the file id. It does this twice with the same literal. The first time is the GET through DownloadFile, which runs with a 180000 ms timeout and 2 retries. The second time is the HttpWebRequest it creates for the POST. AgencyAPI now carries a protected BaseUrl, set from AgencyUrls[(int)Agency]. That value is read from the AgencyUrl.<agency> setting, with a local default, and it ends in a slash. So the literal should give way to BaseUrl concatenated with the same path.

I'm keeping the path text exactly as it is and changing only the prefix. The GET and the POST must use the same base, or the page is read from one server and the edit goes to another. I also need to check that this routine runs on an AgencyAPI instance, so that BaseUrl exists there. A test should point AgencyUrl at a local stub and assert that both the GET and the POST reach <base>Contributor/Indexing/Content/<id>.